Avatar cell types are passed around as bare integers: 1 for mounts, 2 for wing, 3 for weapon, 6 for body, 10 for hair and 28 for hat. This happens in FightCharacter.SetAvatarCell, in its callers, in the avatar controls, in the config lookups and in the GM avatar tool. A reader has to memorise the mapping, and a wrong digit silently changes which slot gets updated. Every call site and comparison should name the slot it means, with no change to which slot is updated or how mounts hide or restore the weapon and wing.

FightCharacter.SetAvatarCell branches on an int type. For 1 it treats the id as a mount. A positive id mounts, and ExcuteJump passes -1 to dismount. Mounting re-applies the weapon with 3 and the wing with 2, or clears them with 0 when the mount config's hideWeapon or hideWing flags are set. Dismounting restores both from CCharacterInfo_Fight_Hero. Branches for 3 and 2 check the current m_mounts config while riding. Later code compares type against 1 again for shared riding (m_partnerRider). Initialisation sets the mount with 1 when m_mounts is positive. The avatar refresh sets weapon, wing, mount, hat (28) and hair (10). Model creation feeds 6, 3, 2, 1 and 10 into avatarControl.

Nothing here is broken. The problem is that the numbers mean nothing on the page. The ordering comment even has to say "type 1" to explain itself. The same literals are repeated in CCharacterUtil's flag handling, GMAvatarItem, AvatarControlComplex (body goes to CreateMain, hair drives _isHairLoaded and the wait-for-hair path) and Config_AvatarCellInfo's calls to LuaConfigHelp.GetAvatarDisplayId and GetAvatarDisplayIdByRoleId. Any edit risks confusing 2 and 3 or 6 and 10.

I plan to refer to the slots through named integer constants on an AvatarCellType holder: mounts, wing, weapon, body, hair and hat. I would rather not use a real enum. SetAvatarCell, the override in AvatarControlComplex, mData.avatarType and the LuaConfigHelp calls all take or hold plain ints. An enum would need casts everywhere or signature changes across the hierarchy and into the Lua bridge. The Lua side probably relies on the same numeric codes, so keeping them as ints is the least risky choice. Constants keep every signature and value identical, and they only give the numbers names.

The main hazard is the values themselves. Each constant must equal the literal it replaces exactly: mounts 1, wing 2, weapon 3, body 6, hair 10, hat 28. Otherwise dicAvatarCell keys, mapHideCell bit lookups by aCell.type, Lua display-id lookups and the GM branches would silently target different slots. I must not touch the ids or sentinels either. The 0 that hides a weapon or wing, the -1 from ExcuteJump and the mountId > 0 check stay as they are. Only the type argument gets a name. The CCharacterUtil bitmask tests (4u, 8u, 0x40u, 0x80u) are flags, not cell types, and they stay as they are.

To be consistent, every site using these literals as cell types should switch together. That means this file's branches and calls, CCharacterUtil, GMAvatarItem, AvatarControlComplex's body and hair checks, and Config_AvatarCellInfo's weapon, hair, body and mounts display-id lookups. I should also search for other SetAvatarCell or GetAvatarDisplayId callers still passing bare numbers. I need to check that the new constants are reachable wherever they are used.

A test should pin down that nothing changed in behaviour. The constants should have the exact values above. Mounting with hideWeapon or hideWing set should leave those cells at 0. Dismounting with -1 should restore m_weapon and m_wing. A body id should still reach CreateMain, and loading hair should still set _isHairLoaded. A GM avatar item of each type should update the matching CCharacterInfo_Fight_Hero field and slot.